Form sync on resume misses or repeats work. When a form starts to use a list the phone has never downloaded, the list is not fetched, so the new field has no choices. When fetching a form's lists fails, the form is still stored with the new version token, so later syncs never retry. A list that the server empties keeps its old items on the phone. And a form the server last changed weeks ago is fetched again on every resume. Resume sync should bring new lists along, retry failed list fetches, and stay quiet when nothing changed.

When I save a form, `LastModifiedDate` takes the server's `modifyTimestamp` unless its year is 9999, and only then falls back to `DateTime.Today`. A form whose server timestamp is old, 60 days for example, therefore keeps looking stale and is fetched again on each resume. The check that reads this date still needs a look, but the symptom points there. Stamping `DateTime.Today` on every save records when the phone last synced the form, which is what the check should be comparing.

The list check sets `listModified` only when the offline list exists and its `VersionToken` differs from the one in the list reference. A list reference with no offline match, meaning a list the form has just started to use, counts as unchanged, so it never makes `LoadListsForForm` run. The fix is to treat a missing offline list as modified too. I don't want to force every form to reload its lists for this, because the per-reference comparison already does the right thing once a missing list counts as a change.

`LoadListsForForm` currently returns a plain `Task` and only logs fetch errors, so the caller can't tell whether the lists arrived. It should return a bool and set `false` on the error path with `TrySetResult`. Any later `TrySetResult(true)` in the same callback will not override it. When it fails, the caller puts `offlineForm?.LastRemoteVersionToken` back on the wrapper before `InsertIntoFormList`. The form then still differs from the server on the next sync and is fetched again. For a brand-new form that token is null, which also forces a retry.

Inside the list loop, existing items are read only when `list.Item` is non-empty. A list the server has emptied therefore skips loading the stored items, and they probably linger on the phone. Loading them whenever `list.Item` is non-null lets the existing reconciliation remove them. A test should cover three cases. First, a form that gains a reference to a new list gets that list's items on resume. Second, a form whose server timestamp is old does not cause a refetch or the forms-updated toast when nothing changed. Third, ideally, a failed list fetch leaves the form's token unchanged so the next sync retries.